Combat code in the party member logic decides class-specific behaviour by comparing `characterClass` against bare numbers such as 2, 3, 7 and 10. Nobody reading `characterClass == 7` can tell which class is meant without looking it up, and a wrong digit would silently attach an ability to the wrong hero. I want every one of these class checks in the melee attack routine, and in the related damage, setup and AI code, to name the class it means. Gameplay must stay exactly the same; this is purely about making the checks readable and harder to get wrong.

The melee attack coroutine branches on `characterClass` in several places. It compares against 7 to play the "reckless" animation when buffs 1, 8 or 9 are up, to keep `midAction` set through the delayed second half-hit, for the reckless strike that costs a quarter of current health, for the 0.5 `bardCoefficient` on a plain swing, and for the buffs[17] follow-up. It compares against 3 for the 5% debuff proc gated on `passives[2]` and `likeABoss`. It compares against 2 for the passives[1]-driven debuff 6 or 7, and against 10 for the buffs[29] area hit. The damage handler, the model setup and the movement/AI code have the same pattern with 1, 2, 4, 5, 6, 7 and 9.

The problem is not a wrong result today. The trouble is that the numbers carry no meaning. The comments help a little: "Class 7 reckless strike", "Class 2 applies debuff 6 or debuff 7". But they still speak in numbers. A reader cannot connect 7 to the dual-wielding class that gets `arm_r/weapon2` as its off hand unless they cross-reference the setup code. The risk of a typo putting a passive on the wrong class is real because the integers are all small and adjacent.

I plan to compare against named class values instead: `CharClass.RANGER` for 7, `ROGUE` for 3, `FIGHTER` for 2, `PALADIN` for 10, and elsewhere `CLERIC` 1, `MAGE` 4, `RATMAN` 5, `BARD` 6, `NECROMANCER` 9. The requirement is that each name resolves to exactly the number it replaces, so every condition evaluates identically. I am not restructuring the branches into a switch or moving class behaviour into per-class components. The code invites that, but it would change control flow in a long coroutine with yields and shared `midAction` state, and that is a much riskier change than renaming the operand.

How `CharClass` is declared matters. If it holds integer constants, `characterClass` can stay an int and everything that assigns or serialises it keeps working. If it is an enum, the field's type, its serialized data on prefabs, and any arithmetic or array indexing on it would need a look. I'll check how `characterClass` is set and used across the project before settling that. The existing comments still say "Class 7" and similar. I'm leaving them for now, and they stay correct as long as the values don't move.

This touches every partial of `PartyMember` that branches on class: this attack routine, the damage handler (the FIGHTER reflect, RATMAN fear, MAGE proc), the setup that picks `myRenderer2` and the off-hand bone, and the AI that chooses `castHeal`, `castBardBuff` or `shootArrow`. I should grep for any remaining `characterClass ==` or `!=` against a literal, so that no stray number is left to mix both styles.

A test should pin the numeric value of each named class to the integer it replaced: RANGER 7, ROGUE 3, FIGHTER 2, PALADIN 10, and so on. That way a later reordering can't silently reassign abilities. A behavioural check on one case per class also helps. One is that a ranger with buffs[1] still takes the reckless-strike path on a swing that is not plain, and stays `midAction` on a plain swing. Another is that a fighter with passives[1] of -1 still applies the expected debuff.